Writing a NotificationTO fails for the notification kinds we now use. The writer's switch over `obj.type` still lists the old SCREAMING_CASE members (MEMBERSHIP_REQUEST, WAR_STARTED, NEW_DISPATCH_MISSION and the rest), but the NotificationType enum is being reshaped to the new PascalCase set (BattleResult, Chat, AllianceMembership, ContestStageChange, ShieldChanged and others). A member the switch does not name cannot be written, so notifications either fail to serialize or the code won't build. The writer should accept exactly the members of the reshaped enum, so every valid notification type round-trips.

Today, `Write(NotificationTO, ...)` handles the `type` field with an explicit switch. Each case writes `(int)` of its member through `ProtoWriter.WriteInt32`. The `default` branch calls `ProtoWriter.ThrowEnumException`. The comment above the switch is clear: any member without its own case fails when written. So this switch acts as an allow-list of enum members. Every case names a member of the old vocabulary, 27 in all, from MEMBERSHIP_REQUEST through NEW_DISPATCH_MISSION.

The enum is moving to a different set of names and groupings. The new set is Unknown, BattleResult, Chat, Reward, AllianceMembership, ProjectStatus, ProjectDonation, WarProgressUpdate, ContestStageChange, WarProgress, AllianceInfoUpdated, ContestParticipantUpdate, AllianceLeagueChange, EliteChange, TroopDonationRequest, TroopDonation, SystemMessage and ShieldChanged. After those come placeholders Unused18 through Unused26. Several old kinds appear to collapse into broader ones. For example, the separate membership request, accepted, rejected and closed kinds likely become AllianceMembership. The project status kinds likely become ProjectStatus. Once the old names are gone, this switch references members that no longer exist, so I need to rewrite the cases against the new set.

I will keep the explicit-case shape rather than writing `(int)obj.type` unconditionally. The existing pattern deliberately rejects values that name no member, and I don't want a silent change in behaviour for out-of-range integers cast into the enum. Every case still writes `(int)member`, so the wire value always comes from the enum definition and not from anything hard-coded here. The default branch stays as it is.

The Unused18 to Unused26 placeholders need cases too. Their names suggest they reserve wire values after ShieldChanged, probably 18 through 26 if the members are numbered in order from Unknown. Without cases, any such value that arrives from the server and is kept in a TO would throw on write. Including them keeps reserved numbers round-trippable. The count comes out at 27, the same as before, but I won't rely on the numeric values lining up with the old ones. Persisted data written under the old enum probably decodes to different names now. Whether that matters for stored notifications still needs a look before I consider this done.

Other code has to follow. Anything that switches on or compares against the old NotificationType names will stop compiling and needs mapping to the new members. That probably includes UI handlers for membership, war and project notifications. The matching read path for NotificationTO should also be checked, so that it accepts the same member set. The other PersistenceSerializer partials handle different types and don't depend on this switch.

A test should round-trip a NotificationTO for every named member, including Unknown and each UnusedNN. It should assert that the written varint equals `(int)` of the member and that reading it back yields the same member. A second test should cast an integer that names no member into NotificationType and confirm that writing it still goes through ThrowEnumException and does not emit a value.